In Campaign_02_05's SniperBlock, the snipers' shot cures the zombie in cell 33. When that cured zombie's death ends, the block's script puts a civilian there, but the death then goes wrong. Cell 33 should end up holding a civilian, and a regression test should cover this.

When DeathEvent finishes, it reads TileObject.GameGrid to lower DropFreezes and to kill a tile that has a GridIndex. Then it calls DoCallback. A tile with GridIndex below zero, meaning an attacker, is killed by reference after the callback, again through TileObject.GameGrid. In the SniperBlock the callback is the block's script, and it places a civilian in the dead zombie's cell. The comment I plan to add assumes the callback may hand the tile back to the pool. If it does, TileObject.GameGrid can be cleared or pointing somewhere else when the post-callback KillTile runs. The code already guards the DropFreezes step with a null check on GameGrid, which shows it can be null. I'll read GameGrid into a local at the start of the handler and use that local for both KillTile calls.

I won't add extra null checks after the callback, because those would quietly skip the kill. The local keeps the tile's own board. A test in TileEventTests should play Campaign_02_05 with Random.seed fixed at 1, skip to SniperBlock, and swap cells 6 and 9 to free cell 14. After the shot, it should assert that GridTiles[33] is a CivTile.